The scripted story after day 2 has no tests that play it through, and some of it does not start where it should. Entering the Jumbomart office on day 10 jumps straight to Wanda's ending instead of HQ's interview. Approaching the flyer on day 7 skips the opening part of the union questioning. Neil and Jude may be missing from Dave's night out. I want Mom's talks on days 3 and 4 and the store's task days 5, 7 and 10 to run from their real entry points to their end steps, so regressions in these scenes get caught.

Right now PlayUntil takes only a Bravelix.StoryProgress step. It waits a fixed 30 seconds while it keeps continuing lines and picks the first choice once a choice has waited a while. That fits the short early scenes. The later days break each assumption. Day 3's podcast, the band's visit and the basement scene together take far longer. The day 7 questioning and the day 10 interview are long too. The day 4 ride with Dave does not end on a progress step at all; it ends by leaving the house for Dave's car.

So I'm splitting PlayUntil into two forms. One takes a predicate and a timeout, and holds the dialog-driving loop. The other keeps the step signature, adds an optional timeout, and just compares Bravelix.progress. Existing callers stay unchanged. The day 4 test can wait on PlayGameState.previousMap becoming "house" after I clear it to null first. I thought about giving every call a bigger timeout, but that would hide a stall in the short scenes. A per-call timeout keeps them tight. These scenes also show pocket items partway through. ShowPocketItemState sits on top of the dialog and the loop cannot get past it, so while it is the top state the loop puts it away, as a player would.

The day 3 setup is the tricky one. Neil's and Jude's ShouldSpawn windows leave out day 3, so spawning at ThirdDayStarted would leave the band out. I set progress to NeilPessimistic, which both windows accept, spawn the house cast, and then move to ThirdDayStarted with Mom awake. I set meganAnswer1 to -1 first. After the run reaches MeganVisited1, the answer must be 0, which is the first choice. That shows Megan's question was really asked in the basement scene. The day 4 run may log errors during the map change, so I'll wrap it in EngineTests.CaptureErrors; whether anything is logged there still needs a look.

The Jumbomart test covers three days, each with a fresh PlayOn. On day 5, firing JumboStart at HadDaveMeganTalk should reach GotWayneTask, and talking to Wayne should reach FinishedWayneTask. On day 7, ApproachFlyer at GotUnionTask should run to FinishedUnionTask. On day 10, EnterOffice at DaveOutFrontDay10 should run to WandaFired.

Those last two expose the wrong entry points. EnterOfficeTriggerScript starts WandaEndingScene, and it should start InterviewPart1 so HQ's interview plays first. The flyer trigger starts UnionBustingScene2, and it should start UnionBustingScene so the questioning begins at its start. Dave's night out, from DumpedByMegan up to EighthNightOver, uses Neil and Jude in its scenes. Each of their spawn rules needs that window added, and the doc comments should say so.

The test harness also needs a change. These scenes change maps, and the map loader hands texture work to the main thread. Our Frames loop calls only game.Tick, so that work never runs and a map load can hang. Each frame should also run MonoGame's pending UI-thread work, reached by reflection since it isn't public, the same way MonoGame's own run loop does. Together the tests should pin down that every entry reaches its end step within its time limit, that the day 3 choice lands, and that the day 4 ride leaves the house.